The build breaks when an unqualified ProcessUtil reference inside the PRIRORA.TalbeVik namespace cannot be resolved cleanly to the UtilsLib utility class. The IniFileManager calls (executable name for the process ini file, exception-termination policy) and similar call sites need unambiguous references, so the project compiles while runtime behaviour stays unchanged.

In this file, GetProcessIniFile builds the file name from ProcessUtil.ExecutableName, and SaveIniFiles decides whether to rethrow by checking ProcessUtil.UnhandledExceptionsTerminateProcess. Both use the bare name. Probably something else named ProcessUtil is now visible from PRIRORA.TalbeVik, so the simple name is ambiguous or binds to the wrong type. I need to confirm that. The fix that disturbs the least is to write UtilsLib.ProcessUtil at each use. An alias or a changed using directive would also work, but it would quietly change every ProcessUtil reference in the file and would hide where the dependency is.

The same qualification has to go on the other files that read UnhandledExceptionsTerminateProcess or IsInDevelopmentMode. That includes the software update watchdog, the collection-size timer, and the startup unhandled-exception handlers. Nearby, ThreadManager.Add(null) becomes ambiguous and needs a (string) cast. No logic changes. A build plus the existing tests should confirm that the ini file is still resolved as ExecutableName plus ".ini". They should also confirm that SaveIniFiles rethrows only when the policy flag is set.